The LZ-style decompressor, the compressed-data listing routine and the compressor in this editor use local variable names that describe the wrong thing. That makes the back-reference and fill logic hard to follow and easy to break when editing. One variable called "track back bytes" actually holds an absolute output position. Others hold a distance or a count of trailing bytes under vague names, and one name is misspelled. I'd like these locals renamed to say what they hold. Decompression, compression and the text listing must produce exactly the same output as now.

Each back-reference branch in the decompressors and the listing routine computes a value as destPos minus a distance minus one. In the 0x10-flagged and zero-command branches it clamps that value to zero when it goes negative, and the decompressors then use it as a read index into dest and increment it on every copied byte. That variable is named trackBackBytes, but it is never a number of bytes. It is the absolute position the copy reads from. The comment in the listing routine already has to warn readers that the printed number is a position, not a distance, which shows how misleading the name is. I'll call it copyPos everywhere it appears. That covers the listing, the array-based decompressor and the stream-based decompressor.

The raw value decoded from the command bytes is the real distance. For the 0x10-flagged command it is a 14-bit value from the second and third bytes, and for the zero command it is a big-endian 16-bit value. It is named current in the listing routine and curBytes in the two decompressors, so the same quantity has two names and neither says what it is. I'll name it distance in all three places. Then "copyPos = destPos - distance - 1" reads the way the format works. The short 0x80 command computes its position inline and has no distance variable, so there it only needs the copyPos rename.

In the compressor loop, lastLength and opLen hold the counts returned by CompareBytes for zeros and for 0xFF at the end of the pending unmatched run. The comment above them already says so. Renaming them trailingZeros and trailingFFs makes the checks later in the loop self-explanatory, such as trailingZeros + j >= 2 and trailingFFs + j >= 3. The same goes for the trailingZeros == 0 branch that guards against a redundant 0x00 command. The counter uncommpressed is misspelled and appears many times in the literal and fill emission code. I'll fix it to uncompressed throughout, including the 64-byte literal split and the clamp against sourceSize.

I'm keeping this to renames on purpose. The code has other things that invite cleanup. The three decoders duplicate each branch, and the listing prints "Track back N bytes" when N is a position. Merging the decoders or rewording the listing would change structure or visible output. I want this pass to be mechanically verifiable, so the listing message text stays exactly as it is. Any change to that text should be its own decision.

The main risk is scoping. Each new name has to be free in its method, or a rename could silently shadow or merge with another variable. I still need to check that distance and copyPos don't already exist in the listing and decompression methods. I also need to check that trailingZeros, trailingFFs and uncompressed don't collide with other locals in the compressor, such as the uncomprBack and uncomprOp variables nearby. Every use of each old name must be covered, including the increments inside the copy loops and the clamps to zero, so that nothing still refers to a removed declaration. The compiler will catch misses, but not shadowing.

For testing, what matters is that behaviour is unchanged. Decompressing a set of known compressed blocks should give byte-identical output before and after. That should include data using each command type: the short 0x80 reference, the 14-bit reference with its clamp, the zero-prefixed long reference, and the fill commands. Compressing known inputs should give identical compressed bytes, and the listing routine's text should match line for line. A round trip of compress then decompress on a few files is a useful extra check.